The Facebook sharing page no longer builds against the shared UI helpers. Its text-creation calls use argument names that the helper no longer accepts. Its background sprite uses an anchor value the anchor enum no longer has. Its fallback to the settings page passes a named argument that probably no longer matches. Other pages are being brought in line with the same helper and enum names, and this page holds up the build. It should compile again and look and behave exactly as before: the same title, description, share text and reward labels, colours, sizes, widths, anchoring and navigation.

The page builds its panel in Start. It places a background sprite through Goblin.CreateSimple anchored with GBE_Anchor.Mid. It adds three texts (title, description and share context) through ComUICtrl.CreatText. Then it loops over the rewards, adding one "Reward" text per item. Every CreatText call uses named arguments: color, st and controlMaxWidth, plus anchor and alignment. The back handler opens the settings page with PagesRoot.CreatePage<SettingPage>(InScrollView: true). None of these calls has its own logic problem. They were written against helper and enum names that differ from the ones the project now uses.

The root cause is naming drift in the shared code. The anchor enum spells its members MiddleCenter and MiddleLeft; the same move appears elsewhere, from Middle_Center and MidLeft, so Mid is not a valid member. CreatText takes its colour, font size and maximum text width under the names theColor, theSize and textMaxLength. The C# compiler binds named arguments strictly by parameter name, so every call that still says color:, st: or controlMaxWidth: fails, even though the positions and types would fit. The settings call probably has the same problem with InScrollView.

I will keep the call sites as they are and rename only what has to change. The enum member becomes MiddleCenter. The named arguments become theColor, theSize and textMaxLength. I keep anchor: and alignment: because those names still bind. I could switch the CreatText calls to positional arguments, but that depends on the exact parameter order and would silently misplace values if an optional parameter sits in between. Named arguments make the mapping explicit and keep each call readable. For CreatePage the opposite holds: it has a single boolean argument, so passing true positionally avoids tying this page to whatever the parameter is called now. I still need to confirm that the first boolean parameter of CreatePage really is the scroll-view flag.

The risk lies in mapping each old name to the right new one, so the values stay the same. Color.white must stay the colour. FontSize.None or FontSize.SHI must stay the size. 100f or xScale must stay the maximum width. The reward text in the loop passes xScale, which the loop computes per item, and it must reach textMaxLength, not some other float parameter. The alignment choice in the loop, falling back to Alignment_Type.Middle, is unaffected. I also need to keep the existing note that faceBookInfo must be set before Start runs, because the context text and the reward loop both read it. Other pages that use the old anchor names or CreatText argument names need the same treatment, and I should search for any remaining ones.

Once the project compiles, a check should confirm that the page still shows its title, description and share text in white at the same sizes and widths. The background should be centred where it was. Each reward label should use the centred anchor, its computed alignment and the per-item width. Pressing back in the settings branch should still open SettingPage inside a scroll view.